The card info popup code is cluttered with explicit integer casts on values that probably already have the right type: combine costs (coins, goods, steel), the card's rank, and level hit points and damage per second. These casts make the display code harder to read and hide the real types of the data. They also match a wider cleanup of redundant casts in other UI and gameplay classes. The card popup should show exactly the same costs, "free" labels and statistics as it does today, with the redundant conversions gone.

In the card info popup, the combine-cost section checks whether CombineCostSteel is zero. If it is, the coin and goods labels show the localized LOC_PREMIUM_FREE text when their cost is zero, and otherwise a formatted number. If steel is not zero, the steel variant toggles icons and labels and formats all three costs. In both branches every value goes through an explicit (int) cast before Helpers.FormatNumber. SetUpStatistics passes (int)cardData.Rank to GetCharacterStatistics, and that method formats (int)levelData.HitPoints and (int)levelData.DamagePerSecond for the health, healing and damage rows. None of this is broken. The casts are noise, and they suggest a type conversion that probably isn't happening.

I want to drop these casts, in line with the same cleanup in RaidResultUI, MapView, BuildingView, TutorialLogic and TownArea. This is only safe if each expression already has the type the callee expects. I still need to check the declarations of CombineCostCoins, CombineCostGoods, CombineCostSteel, Rank, HitPoints and DamagePerSecond, and the overloads of Helpers.FormatNumber. If any of these is a float, long or enum, the cast does real work. Removing it would either break the build or, worse, pick a different FormatNumber overload and change the output. Damage per second is the most likely to be fractional, so I'll confirm that one first. Rank matters for GetCharacterStatistics: if Rank is an enum, the cast is needed.

I could keep the casts, or add an int-specific FormatNumber wrapper. Keeping them leaves misleading conversions in place. A wrapper would add surface area for no gain. Calling the existing method with the value as it already is is the smallest edit, and it reads as what it means. I'm leaving the surrounding logic untouched: the zero checks, the LOC_PREMIUM_FREE fallback, the SetActive toggles and the UITable repositionNow call.

For edge cases, the zero-cost paths should still show the free text. In the steel branch, labels for zero coin or goods costs are hidden by SetActive, so their formatted zero is not visible there. The per-second suffix LOC_UNIT_PER_SECOND is still appended after the formatted damage or healing value. If any of these fields turns out to be a wider integer type, a large value would no longer be truncated by the cast. I'd need to judge whether that is acceptable before removing that particular cast, or keep it.

Other call sites that cast these same card and level fields probably deserve the same treatment, but I'll look at each one rather than assume. A test should pin down that the popup text stays identical. It should cover a card with zero coin and goods cost and no steel (free labels), a card with non-zero steel cost (all three formatted), and a statistics list for a given character type and rank. That list should include health and both the healing and damage variants, compared against the strings produced before the edit.